Several local variables in CreatureSprite have misleading or vague names, and that makes the battle update code harder to read. In FixedUpdate, a value that is really a scaled delta time is called timeScale, which sounds like a speed multiplier. In Update, the battlefield object speed is stored in a variable named tempObjectSpeed. The skill-targeting loop tracks the largest distance in a variable called point. FindCreaturesInRange also stores its result in a temporary only to return it. Please clean these up so the names say what the values mean. Behaviour must not change in any way.

This is a readability pass over CreatureSprite with no change in behaviour. Right now FixedUpdate computes Time.fixedDeltaTime multiplied by BattleField.Instance.objectSpeed and stores it in timeScale. That product is the amount of scaled time per physics step. It drains the HealAll buff's value at maxValue / 10 per unit of scaled time, and it decrements each buff's remainTime until the loop breaks after a removal. Calling it timeScale invites confusion with Unity's Time.timeScale, or with a plain multiplier, which is what objectSpeed actually is. I'll rename it scaledDeltaTime, since it is a delta time with the speed already applied.

In Update, tempObjectSpeed holds BattleField.Instance.objectSpeed, read once per frame. The "temp" prefix adds nothing. Every local is temporary, and the name hides the fact that this is simply the field's objectSpeed cached for the frame. I'll call it objectSpeed.

There is one subtlety. The method already uses a local animatorSpeed alongside a field this.animatorSpeed. A local named objectSpeed would only clash if CreatureSprite or UnitSprite declares a member with that name. I should check that before renaming. Even if such a member exists, shadowing compiles, because every use here is of the local. It would still be confusing, though, and in that case I'd choose another name. The places to update are the initial animatorSpeed assignment, the attack-state multiplier with calAbility.attackSpd, the walk/run multiplier with moveSpeed, the ReduceSkillCoolTime call, and the colorEffectTime decrement. Missing any of them would not compile, so the compiler catches omissions.

In the skill-targeting branch, the loop over cameraCreatureSprites keeps the maximum of Distance(sprite) and the sprite that produced it. The variable called point is really the farthest distance so far, so farthestDistance describes it. The starting value stays float.MinValue and the comparison stays strictly greater-than. That keeps the tie behaviour as it is: when distances are equal, the first sprite in iteration order wins. An empty list never enters the loop because of the Count > 0 guard, and targetCreatureSprite stays null.

FindCreaturesInRange with the out parameter assigns the result of BattleField.Instance.FindCreaturesInArea to a local and returns it straight away. I'll return the call directly. The range adjustment by half the collider width still happens first, and the out parameter is still passed through, so callers see identical results.

I considered going further, for example folding the FixedUpdate loop's removal-and-break pattern into something cleaner, or renaming the animatorSpeed local that shadows the field. Those change structure or touch more lines than the request calls for. Breaking after RemoveBuff matters because the dictionary is modified during enumeration, so restructuring it deserves its own careful change. I'm keeping this to pure renames plus the one inlined return.

Since nothing observable changes, no new test logic is needed. The thing to confirm is that it compiles and that existing battle behaviour holds. Buff expiry timing and HealAll depletion should scale with objectSpeed as before. Attack and movement animation speeds and skill cooldown reduction should be unchanged, and the farthest-target skill should still pick the same creature. Any existing play-mode tests around buffs or targeting should pass unmodified.